When the schedule (harmonogram) is printed on a real printer in landscape, there is no check that the whole grid stays inside the page margins. The test should print to a file on an actual printer and confirm the content fits horizontally.

Right now the test for FrmHarmonogram only prints through a preview controller and checks that GetPreviewPageInfo returns pages. That proves printing runs, but it says nothing about whether the grid fits on a physical landscape sheet. This preview check never reveals content spilling past the right margin. I want a check against real printer output. On Mono a printer usually writes PostScript to a file, and that output carries a %%PageBoundingBox line whose third number is the right edge of the drawn content.

The plan is to switch the document to landscape, set PrintToFile with a temp file name, and use StandardPrintController so no preview intercepts the job. After printing, I read the bounding box. Its right edge must be at most 842 - 72 + 1, which is page width minus margins with one point of slack. It must also be above 421, so the grid really fills the wide sheet instead of a portrait-sized strip. Machines with no installed printers skip this block.